The view model's async commands can be started twice if triggered quickly, because the busy guard only takes effect once the worker is running. Also, opening a blank group after editing one leaves the form in edit mode. Both should behave correctly.

Several commands start with `if (IsBusy) return;` and then await `Task.Run`, but `IsBusy` only goes true somewhere after that, probably inside the worker body. A second click that arrives before the worker starts passes the guard and runs the same operation again. The fix is to set `IsBusy = true` on the calling thread, right before `Task.Run`, in each of these methods, including the first one, which has no guard shown near that comment. I still need to check that the `try`/`finally` inside each body resets `IsBusy` to false, so a failure can't leave the view model stuck busy. Setting it on the caller also means that first notification is raised there and not on the worker.

In the group-opening method, `Editando` is only assigned when a `GrupoPessoa` is passed in, where it becomes `Id > 0`. With no argument, a blank `GrupoPessoa` is created, but `Editando` keeps whatever value the previous call left. An explicit `else Editando = false` fixes that. Tests should check that a second call made while a command is in flight returns at once, and that opening with no argument after editing an existing group gives `Editando` false.